The find/replace feature of the database grid misbehaves in edge cases. Searching upward with wrap-around on an empty grid reports a hit even though nothing was found or selected. Resetting the search start position throws when the grid has no current cell. A replace issued before any find has run fails because there is no previous search to consult. These cases should report "not found" or fall back to the current selection instead of crashing or giving false success.

Right now ResetSearchPosition reads dataGrid.CurrentCell.RowIndex and ColumnIndex without checking anything. CurrentCell can be null when the grid is empty or nothing is focused, so that read throws a null reference. FromEndSearchUp has an early exit for the case where Rows.Count - 1 is below zero, and it returns true. Its own comment admits that an empty grid then reports success with nothing found or selected, so callers probably go on as if there were a hit. In the replace path, the code reads preItem.fKind to decide whether the selected cell is the target. preItem is probably null until a first search has run, so replace-before-find throws.

The fixes are small. I guard the CurrentCell reads and leave rowStart and columnStart as they were when there is no cell, while still resetting firstAllRepRow, firstAllRepCol and roopCount. The empty-grid early exit should return false. A null preItem should count like StartSearch, so the selected cell becomes the hit. That path still reads SelectedCells[0], so I should check whether an empty selection can reach it. Tests should pin three things: the upward wrap search on an empty grid reports no hit, resetting with no current cell does not throw, and a first replace with no prior find uses the selected cell.